The character shop refers to enum members that do not exist. It checks the selected mode against MODE_ID.ORIGINAL and the character's unlock type against UNLOCK_TYPE.ORIGINAL, so the shop does not compile against the current GameData enums. The shop should use the real names. The best-panel gating and the lock and count display for score-unlocked characters should then work as before, in normal mode.

In CharacterShopManager, _updateShopBestPanel hides shopBestPanel unless SelectMode equals MODE_ID.ORIGINAL. Two other places treat UNLOCK_TYPE.ORIGINAL as the unlock type earned by reaching a best score: the purchase-button logic, which shows the lock sprite and leaves _isActiveCharacterBuy false, and the progress-count display. Neither ORIGINAL member matches the enums GameData uses. GameData checks MODE_ID.NORMAL for the revive path and uses it as the MissionInfo default. For a character with UNLOCK_TYPE.BEST, it unlocks the character once bestScore >= BestCount. So I map the mode check to MODE_ID.NORMAL and both unlock checks to UNLOCK_TYPE.BEST. This keeps the shop consistent with how GameData already decides unlocks.

I am renaming the references rather than adding ORIGINAL aliases to the enums, because aliases would leave two names for one value and invite drift. I still need to check that no other ORIGINAL references remain in files I haven't opened, since many GameData renames are happening together. A test should pin down three things for a BEST-unlock character in NORMAL mode. The best panel shows. The buy button stays locked. The count is shown with haveCount as progress and nowCount as the goal. In any other mode the panel should stay hidden.